The game never brings up the analytics hub when it starts. Without it, a new player's start is not reported as the first tutorial step to DevToDev and the back office, and early screens have nothing running to report to.

Today `MainBootstrapper.Start` fetches `UIMainController` and the `StorageController` singleton, then hands the load operations to an `OperationsLoader`. `AnalyticsController` is a `MonoSingleton`, so it is probably made lazily the first time something asks for its `Instance`. Its `Init` sets up the DevToDev and back-office senders and sends the new-player tutorial step. If nothing asks early, that event fires at some later, arbitrary point, or never. The fix is to take `MonoSingleton<AnalyticsController>.Instance` in `Start`, right after storage and before the loader runs.

I put it in `Start` rather than in `Awake` next to the dialog manager registration. `Init` reads `StorageController.IsNewPlayer`, so storage should exist first. Whether `IsNewPlayer` is already right before the load operations run still needs a look. Because `Init` calls `DontDestroyOnLoad`, the hub should stay the same instance across scenes. A test should run the bootstrapper until `IsInitialized` and check that the hub exists. It should also check for a DevToDev `tutor_seq` log with `tutorial_step_id: 1` and a matching back-office log.